Several local variables in the record importer have names that are cryptic or mislead the reader. A one-letter name holds the notification sender. A percentage is named as if it were a "difference" when it is really the share of active assets that were synced recently. A generic name holds the device returned from a Google update. An all-caps loop variable holds an organizational unit path. People reading the asset-sync health check and the Google update and reconcile paths have to work out what each value means. I want these locals renamed so the code says what they hold. Behavior, log text and notifications must not change.

The health check creates a SystemNotificationSender called `n` and later calls `n.Send` when `AssetSyncIsHealthy` reports a problem. Further down, the per-source check computes `active_Log_Dif_Percentage`. It is `Math.Abs((totalAssetsImportedFrom * 100) / totalActiveFromSource)`, set only when `totalActiveFromSource > 0` and otherwise left at 0. The code compares it with `>= 70` and puts it in either the OK or NOT-close log line. The comment above it already says what it is: the share of active assets from this source that were imported recently. The name says "difference", which is not a ratio, and mixes underscores with capitals. That mismatch is the main reason for this cleanup.

For that value I'll use `recentlySyncedPercentage`. It matches both the comment and the log wording, "% of assets synchronized recently". `n` becomes `sender`. In the Google device update path, `gAsset` holds the ChromeOsDevice returned by `Chromeosdevices.Update(...).Execute()`, and the only thing the code does with it is a null check that sets `success`. The "g" prefix and the word "asset" clash with the BRAVOVIO `asset` variable in the same scope, so `updatedDevice` is clearer. In the users reconcile loop, `OU` iterates `GetExternalOUs()`. An all-caps local reads like a constant, so I'll use `ou`.

I'm only renaming. I'm not extracting a helper or a named constant for the 70 threshold, and I'm not touching the integer division. Those would be real changes to the logic, and this task is about readability only. I'll keep the log strings exactly as they are, because people may search for or parse that text. The notification subject and body stay byte-for-byte the same too.

Edge cases here are about scope, not logic. All of these are locals, so no other file or caller depends on their names. I do need to confirm that the new names don't shadow or clash with anything already in those methods. `sender` might collide with an event-handler parameter if either method has one. `updatedDevice` sits next to `device` and `googleDevice`. Lower-case `ou` has to be distinct from any field. Each usage has to be replaced: the `Send` call, the assignment, the comparison and both log concatenations, the null check, and both the log call and the `GetUsersInOUandChildOUs` argument. A missed one would not compile, so the compiler will catch it.

A test should pin down that the log output stays the same. With 140 imported out of 200 active, the value is 70 and the OK line shows "(70)". With zero active, the value is 0, the line says NOT close, and `notOK` is set. The update path should still report success only when the returned device is non-null.